The tests hard-code magic values: the login attempt limit appears as a literal 5, global parameters are looked up by bare numeric ids like "4" or "35", and one comment cites an opaque "(004)" tag. If the real limit or ids change, these tests silently drift from production. Tie them to the real definitions so they stay correct and readable.

In this test file the failed-login loop starts its byte counter `left` at 5 and calls `_port.Login("wrong", left)` for each step down to 1. That 5 is really the device's maximum login counter. The form tests pass the same literal to `OpenDevice` and to `DeviceKeywordProtected_Format`. I want one named value, `ConfiguratorSecurity.MaxLoginCounter`, and every test reads it from there, so a change to the limit changes the loop length with it. Because the loop variable is a byte, the constant has to fit a byte without a cast. I need to check how it is declared before I rely on it.

The comment above the LLS polynomial strings explains that the expected "S:LLS1_Poly:" text with F8 formatting copies what LLSPolynoms produces. The "(004)" after it says nothing useful to a reader. I'll replace it with the namespace the class lives in, `FM5XXXConfigurator.Configuration`. The other test files need the same kind of cleanup: id lookups should go through `GlobalType` values cast to int rather than string literals. The tests should still check the same behaviour: the countdown runs down to one, and the expected protected-device message matches the maximum count.